Tests that check the rating prompt cannot tell whether it will appear. It depends on whatever rating and refusal flags earlier tests left in the save. Tests need a way to start from a player who has neither rated nor refused, with no prompt open, so they can assert that the prompt shows.

The rating prompt is gated by four flags in archive slot 0: AlreadyGiveScore and the three refusal flags for skin, boss level and endless max score. Tests share state, so once one test taps Yes or No, later tests see different behaviour. That is why the boss-level test can only assert that the prompt's visibility equals a combination of IsAlreadyGiveScore and IsRejectFinishBossLevelGiveScore. A prompt left open by an earlier test would also corrupt later Active checks. I'll add a Scene helper that clears all four flags on the slot-0 archive. If Global/Canvas/Evaluate is active, it taps LaterButton, which the new rating test shows only closes the prompt. Tapping Later is better than setting the flags through PlayerSys, since it takes down whatever is displayed.

The boss-level and endless tests then call the helper before shooting and assert plainly that the prompt appears. In the boss test, a non-boss level (11) should not raise it. The new rating tests pin down that No suppresses only its own kind, and that Yes suppresses everything and opens the store URL.